A boolean in the report-building code is named `curcountry`, but it actually records whether the report's culture matches the configured language. The misleading name makes the try/finally language switch-and-restore logic harder to follow and to maintain safely. It should be renamed to match what it means, with no change in behaviour.

Right now the code compares `BaseSingleton<Config>.Instance.configData.languages` with `cultureName` and stores the result in `curcountry`. It sits right beside `curlanguage`, which holds the configured language string. The names suggest both hold "current" values, yet one is a string and the other a match flag. Both `if (!curcountry)` checks, the one that calls `Common.SetCountry(cultureName)` before rebuilding the tables and the one in `finally` that restores `curlanguage`, read as "if not current country", which says nothing. I'm renaming the flag to `isSameCulture` so both checks read as "only switch and restore when the cultures differ". I'm leaving `curlanguage` alone to keep this change minimal.

It's a local variable, so only these three uses change and no other file is affected. Behaviour stays identical. Any existing test of the report should still pass: when the cultures differ, `SetCountry` is called with the report culture and then restored in `finally` even if building fails, and when they match it is not called at all.